In ShopPopup, the variable that holds the averaged x position of the two offer buttons is called newLocalPos, which reads like a full position and hides what the value means. Rename it so the centring logic is easy to follow, with no change in behaviour.

Right now the code averages otherOfferPrefab's and freeCoinsPrefab's local x positions. When MunerisController.Instance.HasRewardVideo() returns true, it moves freeCoinsPrefab to that x and leaves its y and z as they were. The comment above already says this centres a lone free-coins button. The name newLocalPos suggests a whole Vector3, but the value is only a float x coordinate. Calling it centredX makes it match the comment and what the code actually does.

This is only a rename inside one method, so the arithmetic and the reward-video check stay exactly as they are. I'll check that nothing else in the method uses the old name. The related renames of flag and array-style locals in LobbyPopup are the same kind of cleanup. No new test is needed. At most, an existing check should still show that the free-coins button ends up at the midpoint x when a reward video is available.